In MapSearcher's area-around search, the neighbouring cell that gets passed into the recursive step is held in a variable just called `A`. That name says nothing about what it holds, so the recursion is harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly as it is.

There are two places in MapSearcher that do the same thing. Each builds a Vector2Int by adding a direction offset to a position and hands it to MakeAreaAroundRecursion. In the first, the offset is `getDirecton` scaled by `minRange` and added to `startPosition`. In the second, it is the unscaled `getDirecton` added to `checkPosition`, with the count decremented. Both store the result in a local named `A`, which hides the fact that it is the next cell the search moves into. I'm renaming it to `nextPosition` in both places so they stay consistent.

This is a local rename only. The arithmetic, the direction cast, the count argument and `ignoreWall` all stay as they are. I'm leaving the misspelled `getDirecton` alone to keep the change narrow. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests of the area result should pass unchanged, and no new test is needed.